The damage-texture script stores a third of the object's starting health in a field called `drob`, a name that says nothing about what it holds. Readers have to work out the thresholds from the arithmetic. The name should make the damage bands obvious without changing how they behave.

In Awake, the script shows text[0] and sets `drob` to helth / 3f. On each collision, helth drops by the relative velocity's magnitude. The texture then switches to text[1] once helth falls below `drob * 3`, which is the starting health, and to text[2] once it falls below `drob * 2`. Only the name is confusing. The logic is fine, so a pure rename to `third` is enough. Replacing the field with a stored starting-health value would change the comparisons, and that is not what this needs.

The field is private and carries no serialization attribute, so renaming it probably does not affect saved scene values. The comment in Awake that mentions `drob` must be updated too, along with every use in OnCollisionEnter. A check should confirm the texture switches happen at exactly the same health values as before.